When a user uploads a template file on a page it does not belong to, for example a location template on the Devices upload page, the upload is not refused as the wrong template. The page's upload should reject it with the usual wrong-template message naming the page. Without that, a file meant for one page can be processed on another.

UIHandler keeps a private _PageID that starts as an empty string, and nothing ever sets it. Both upload pages already have their own _PageID, but they build the handler with new UIHandler(). One page parses tab-delimited files, the other uses ParseCommaDelimitedCSVFile. Whatever check inside the parsing compares the file's template against the page therefore probably always sees an empty page ID and never reports a mismatch. I'll give UIHandler a constructor that takes the page ID, with an optional parameter defaulting to "". Any caller that still uses no arguments compiles and keeps the current empty value. Both pages will pass their _PageID. I prefer this to adding a page ID argument to every Parse method, because the existing parse signatures and their out parameters stay as they are. The page is fixed for the handler's whole life anyway.

ParseTabDelimitedUnicodeFile is protected, so the test needs a small subclass built with "Devices" to call it. The test writes a UTF-8 temp file with a header row, a LocationDO/ExcelLocationLoader template row, a "1\t0" row, a blank line and one data row with a unique facility name. It then asserts that the returned messages contain LabelMgr's parameterized Msg_TemplateError_1 filled with the runtime label for Devices. It needs System.Text and the TemplateService namespace.